DisplayNameExtensions.GetDisplayNameFromEnum in the Wawi MVVM layer relies on an enum display-name helper from the shared extensions package. We want it to use the framework core's enum display-name tooling instead, so Wawi resolves enum labels the same way the framework does.

Right now GetDisplayNameFromEnum is a thin wrapper. It imports CYLATRO.Shared.Extensions and returns value.GetDisplayName(). Its doc comment promises the localized [Display] name, then the [Description], then the member name. I want the wrapper to call GetEnumDisplayname from CYLATRO.Framework.Core.Tools instead. I keep the wrapper and its public signature rather than rewriting callers, so every existing call site keeps working and only the lookup behind it changes. The import switches namespaces to match.

The framework helper's fallback chain probably differs. I can only safely say it uses [Display] first and then the description, so I narrow the summary to that and drop the claim about a final name fallback. I still need to check what GetEnumDisplayname returns for a member with no attributes. It could be the name, an empty string or null, and views binding to this would show that result. I should also confirm nothing else in this file still needs the Shared.Extensions using. A test should pin three cases: a [Display]-annotated member returns its localized name, a [Description]-only member returns the description, and a bare member returns whatever the framework helper yields there.